The option names in the IGameModule doc comments do not match the flags users actually type: they mention --srs-version and --dirt/--no-dirt. Anyone implementing a game module or reading the interface gets misled. The comments should name the real flags.

The summary on DefaultSrsVersion says it applies when --srs-version is not given. The one on DirtOnByDefault says it applies when --dirt/--no-dirt is not given. As far as I can tell, the parser takes --srs-ver and a plain --dirt, so these comments describe options that probably do not exist. I still need to check the argument handling to confirm the exact spellings before I rely on that. This is a comment-only fix. The interface members and their behaviour stay the same, so no module implementation needs changes, and there is no runtime behaviour for a test to pin down.

In the same pass I am tidying names in the FlatOut 4 module whose meaning is unclear. FlownTuningFile becomes OldTuningFile, which matches the "v2.x name kept as a fallback" comment. The local vi becomes suspensionVelocity. Both are renames, one of a public constant, but every use of the constant has to follow, including the fallback path, SayTuningSource's hasOld check and its messages. The "bridge-tuning.cfg" value does not change, so existing users' files are still found.